The codebase still uses the old RenbeTor name for namespaces, using directives, fully qualified references and XAML usage examples in doc comments, even though the product is now SmartFrame. Everything should be consistently renamed to SmartFrame so code and docs match the current product identity.

In this control file, the using directive for the Properties resources, the namespace declaration, and the XAML example in the summary comment all still say RenbeTor.WPF.Controls. The sfControls xmlns line in that comment points at clr-namespace:RenbeTor.WPF.Controls;assembly=RenbeTor.WPF.Controls. Anyone copying that example would get a wrong namespace, and any project that has already moved to SmartFrame.WPF.Controls would stop resolving this type. A rename has to be all-or-nothing. Other files also refer to RenbeTor.WPF.Controls, including its Properties.Resources, so this file's namespace has to change together with theirs or the build breaks.

I'm doing a literal, mechanical replacement of RenbeTor with SmartFrame rather than adding aliases or type forwarding. Aliases would keep the old name around and defeat the point of the rename. The doc-comment XAML needs updating too, because the compiler won't catch stale text there. I still need to check the assembly name in the project files and any XAML xmlns mappings. A full build plus a grep for leftover "RenbeTor" strings is the real test.